The shop item frame keeps its RectTransform in a private field misspelled `_rectTramsform`. The typo makes the class harder to read and search, and similar misspellings are scattered through the UI code. The field should carry its correct name, with no change in behaviour.

In `ShopItemFrame`, the private `_rectTramsform` field is set once in the initialisation method to `transform as RectTransform`. It is read right away to record `_defaultSize`. After the shelf rows are laid out, its `sizeDelta` is written with the default height plus `_heightSpan * (rows - 1)`. The misspelling is the only problem. Behaviour is fine.

The field is private, so the rename to `_rectTransform` only has to reach those three uses inside this class. No other code can reference it. Unity does not serialize a private field without `[SerializeField]`, so no prefab or scene data depends on the old name. I am doing this together with the `_statiMainCanvas` to `_staticMainCanvas` cleanup in `MainCanvas`. Other typo fixes probably belong in the same sweep and still need a look. No test is really needed beyond a compile, plus a quick check that the frame still grows with the number of rows.